Moving pieces cannot be saved with the rest of a game. A piece that is sliding when the player saves gets lost or comes back broken. It should be written out and read back in the same state, so a resumed game continues where it stopped.

Piece today has no serialization setup beyond a JsonIgnore on the Tetromino property. It has no parameterless constructor, and its state lives in protected fields such as path, grid, colorField and sourceColorField, with no public properties besides the ignored Tetromino. Json.NET's default opt-out mode would pick up public members only. I will mark the class for field-wise serialization so the full state round-trips, and add a private JsonConstructor so deserialization has something to call. The grid is the odd one out. It is the shared 4x4 mask that Tetromino.Grid reads out of TetrominoData.Masks, and that mask must not be changed. Writing it out would duplicate it and reading it back would break that sharing, so I ignore it and restore it in an OnDeserialized hook from path.Start.Grid. This hook depends on the path node's shape and rotation already being back in place.

The playfield link is not restored automatically. The class comment will say that callers must call SetPlayfield on a restored piece, and the loading code probably needs checking to make sure it does. The worldMatrix field will also be written out along with the rest; whether it needs rebuilding after load still needs a look. A test should round-trip a mid-slide piece and check that its step and path nodes match. It should also check that its grid is the same reference as path.Start.Grid.